Showing a snackbar from a background thread can touch views off the UI thread, because its layout constraints are refreshed before the code checks which thread it is on. Android only allows view changes on the main thread, so this can crash or misbehave. Every view update for showing a snackbar should happen on the main thread.

The show method waits on `_semaphore` and then calls `RefreshSnackbarConstraints()` straight away. Only after that does it check `Looper.MyLooper() == Looper.MainLooper` to decide whether to call `ShowSnackbarView` directly or post it to `snackbarContainer`. The comment there already says views must be changed on the main thread. Refreshing constraints probably changes layout parameters, so calling it before the thread check breaks that rule whenever the caller is off the UI thread.

The fix is to move the refresh inside each branch. On the main thread it runs just before `ShowSnackbarView`. In the posted lambda it runs just before the show. I prefer this to posting the refresh as its own runnable because it keeps the refresh and the show together and in order. A test should call the show path from a background thread and check that the constraint refresh runs on the main looper, right before the view is shown.